Keeping a definition cache in an envoy's user settings fails or misbehaves when the caller is not already inside a transaction. A cache service keeps its cache from outside any transaction, so the cache must be stored even when no transaction is open.

Today the keep method works directly on the user settings. It looks up the DefinitionCacheUserSetting through GetSetting(envoy). If there is none, it creates one and calls manager.SetUserSetting. Then it removes any other kept caches of the same type as the new cache, and adds the cache as a component when the setting does not already own it. Every one of these steps but the lookup changes user settings, and those settings are owned by the manager and are probably transacted. A cache service, though, calls this from outside any transaction, so the changes have no transaction to run in.

I will wrap the whole sequence in one non-user transaction on manager.TransactionManager, named "Keep definition cache". This is better than asking each caller to open a transaction, because any caller can reach this path. I keep the setting lookup inside the transaction so that the create-or-reuse decision and the cleanup happen together. The early return stays outside the transaction. Because the transaction is NonUser, it should probably not show up as an undo step, but that still needs a check. A test should keep a cache with no transaction open and then confirm that the setting holds exactly one cache of that type, replacing any older one.